CommentManager no longer compiles against the reworked Enemy class. It still refers to the attack patterns FATAL_DAMAGE and CURSE and to the nested enum Enemy.Type, and Enemy no longer offers those names. The battle-start and battle-finish voice lines need to keep working as before. That means no line for the first-deadly pattern, the curse logic line for the first-curse pattern, and the Death Cap and Gold Box lines for those enemy types. The project has to build again without any change to which lines play.

The battle-start comment logic walks the enemy's patterns array in order and stops at the first logic line that plays. It skips the fatal-damage pattern on purpose and plays EnemyLogic_Curse for the curse pattern. After that it checks targetEnemy.Type against Enemy.Type.DeathCap and Enemy.Type.GoldBox to choose the death or treasure line. The battle-finish code makes the same GoldBox check for BATTLE_FINISH_TREASURE. Enemy's enums have been renamed: the patterns are now FIRST_DEADLY and FIRST_CURSE, and the type enum is Enemy.EnemyType. So these references no longer resolve.

The fix is to point each reference at the new name and keep the behaviour the same. The switch still casts each pattern to int and compares it with the enum's int values, so I need to confirm that FIRST_DEADLY and FIRST_CURSE keep the numeric values the old names had. If they were renumbered, the patterns coming from master data would land on the wrong case. I also need to check that EnemyType.DeathCap and EnemyType.GoldBox keep their values. targetEnemy.Type is compared as an int, so a changed value would silently stop the death and treasure lines from firing. The comment explaining why the first-deadly pattern gives no line must be updated to the new name so it stays accurate. I am not adding aliases on Enemy, because that would keep two names for one meaning.

Other files probably still use the old names, and a project-wide search for FATAL_DAMAGE, AttackPattern.CURSE and Enemy.Type. is needed. A test should build a battle start with patterns of first-deadly then first-curse and expect the curse line. It should check that a pattern list holding only first-deadly plays nothing from the pattern loop. It should also confirm that Death Cap and Gold Box targets still get their start lines, and that Gold Box gets its finish line.